The adapter has two faults. First, releasing dynamic services is decided by whether a connection exists, when it should depend on whether services were actually requested. Second, service lookups for types other than the subscription server ignore the port alias the caller asked for and always go to the data access port. Both should follow the caller's actual state and request.

ReleaseDynamicServicesRequest currently runs Sequence_ReleaseDynamicServices only when HasConnection is true. Otherwise it acknowledges at once with the same id. Having a connection is not the same as having services requested, though. The _Offline flag probably tracks whether dynamic services are in play, so I will branch on !_Offline. That way an offline adapter still acknowledges immediately, and the shutdown state machine does not wait on a sequence that has nothing to release. I still need to check where _Offline is set. If it can be false while there is no connection, the release sequence has to cope with that.

In GetServiceClient, the IBaseSubscriptionServer case keeps returning _BaseSubscriptionClient. Every other type, however, is forced to "DataAccessPort" whatever alias was passed in. I will pass portAliasName through to the base and update the comment to match. Callers that relied on the forced alias need a look. Tests should cover the immediate acknowledgement with the matching id when offline, and resolution of a non-data-access alias.